SoFillHolesProcessing2d has no public parameterless constructor, so users cannot simply write `new SoFillHolesProcessing2d()` to get a working engine backed by a fresh native object. Its fields — the input object image, the output object image and the neighborhood connectivity setting — also need to be bound to the matching native fields whenever an instance is built. The class should be constructible directly and come with its inObjectImage, outObjectImage and neighborhoodConnectivity wired up. The file's using directives should also be tidied so it no longer pulls in namespaces it does not need.

Right now the class has a Dispose override and a constructor documented as initializing a new instance, but nothing creates a native SoFillHolesProcessing2d on its own. Its managed wrappers for m_inObjectImage, m_outObjectImage and m_neighborhoodConnectivity have no dedicated spot where they get tied to the native fields. Sibling engines such as SoBorderKillProcessing, SoExpandLabelsProcessing, SoErosionSquareColorProcessing2d and SoEuclideanDistanceMapProcessing3d are getting the same treatment, so I am following that one pattern and not inventing a per-class variant.

I will add a protected InitializeManagedFields marked `new` and unsafe. The input field and the enum field wrap the pointers returned by Module1.SoFieldContainer_addField, using the names "inObjectImage" and "neighborhoodConnectivity" with ConstructorCommand.CreateFromInstance. The output is an SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter> named "outObjectImage". The method ends by calling base.InitializeManagedFields(). The public parameterless constructor chains to the IntPtr/ConstructorCommand constructor, passing Module1.NewNativeObject("SoFillHolesProcessing2d") and CreateInstance. Because the method hides the base one with `new` and is not an override, I still need to check how the chained constructor reaches it. If the base calls InitializeManagedFields by itself, this version would not run. The string names must match the native field names exactly, or addField will bind the wrong thing.

In the same edit I am moving the namespace declaration above the usings and dropping the MathTools, PLOT3D, Layouts, Cameras and Puzzle imports. Those probably are unused here, and a build will confirm that. A test should construct the engine with the new constructor and check that inObjectImage, outObjectImage and neighborhoodConnectivity are non-null and connected to the native container. Disposing the instance should also work cleanly.